Row 18 of this capital cost computation always comes out as 0, because no figure is ever read for it. It should take the first opening amount from T2125_5, as rows 19 and 20 already draw from that form, so the row reports a real figure.

Right now the branch where lngRowCnt equals 18 copies lngBusUCCLine_13_1Val into lngAutoUCCColumn2Val. Nothing on that path ever assigns lngBusUCCLine_13_1Val, so it keeps its initial 0 and the row always yields 0. The comment there admits this, and the header comment only lists rows 19 and 20 as coming from T2125_5. The cause is a missing read. The assignment that follows is already in place and only needs a value.

I'll fetch the value with Context.GetRelatedValue("T2125_5", "autouccopening1") inside the row-18 branch. That matches how the neighbouring rows read related forms. It also keeps the existing variable, so the copy into lngAutoUCCColumn2Val stays as it is. I'm choosing this over writing the value straight into the result, because it keeps the row-18 branch shaped like the rows around it. I still need to check that lngBusUCCLine_13_1Val isn't read anywhere after this branch in a way that would now see a non-zero value. I also need to confirm that "autouccopening1" is the right field name on T2125_5. Both comments need updating: the header should say rows 18 to 20 come from T2125_5, and the inline note should describe the read. A test should set autouccopening1 on T2125_5, run row 18, and expect that value back. It should also check that rows outside 1 to 20 still give 0.